Many controllers and services read the logged-in user's employee id and name by casting `GlobalContext.Current.UserInfo` to `BELTETRA.Model.System.EmployeeModel`. The cast is repeated everywhere, either as a direct cast or with `as`. It clutters order, finance, invoice and supplier code, and it couples every caller to one concrete user class. If the current user is anything else, it fails at runtime. Callers should read `EmployeeId` and `Name` straight from the current user info, with no cast. Recorded charger, operator and creator values for employees must stay exactly as they are now.

In this order controller, the current user's identity is fetched by casting `GlobalContext.Current.UserInfo` to `BELTETRA.Model.System.EmployeeModel` and then reading `EmployeeId` or `Name`. The private `EmployeeId` property does it. So do the proceeds-refund records, which fill `ChargerId` and `ChargerName`. The order records written on receipt confirmation fill `OperateName` and `OperateId`. The `SureOutNet` record fills `OperateName` through the fully qualified `BELTETRA.Core.Web.GlobalContext`. The same pattern shows up across other controllers and a biz service. One financial controller even carries a comment warning that any non-employee user type makes the cast throw. Meanwhile `UserInfo.LoginId` is already read there with no cast.

The root cause is that the declared type of `UserInfo` does not expose the employee fields callers need, so each caller downcasts. I'm changing, elsewhere, what the current user info exposes so that `EmployeeId` and `Name` are available on it directly. After that, each cast here is just noise to strip. Every occurrence in this file becomes a plain member access: the `EmployeeId` getter, both refund-record initialisers, both order-record initialisers, and the `SureOutNet` record's `OperateName`. The other files get the same treatment, and the supplier controller's comment about the cast gets trimmed.

The code suggests an alternative. This controller already wraps the cast in a private `EmployeeId` property, so I could add a matching name helper per controller and leave the cast in one spot each. That would still duplicate the coupling in every controller and keep the runtime failure for other user types. Fixing it where `UserInfo` is defined removes the problem once. I'm keeping the private `EmployeeId` property because other code in the file probably uses it, but it now just forwards. I'm not touching the places that still spell out `BELTETRA.Core.Web.GlobalContext` in full, since that is only namespace qualification.

On edge cases: when the user really is an employee, the values must be identical to today's. That means the same Guid for ids and the same string for names, because they land in charger, operator, invoice `CreateBy` and supplier log text. When the user is not an employee, the old code failed differently depending on the form. A direct cast threw an invalid-cast error, and an `as` cast gave a null and then a null-reference error. The new behaviour depends on what the user-info type returns for those members, and that still needs a look to make sure it is deliberate rather than a silent empty Guid written into order records.

I also have to sweep the rest of the project for both spellings of the cast, `(EmployeeModel)UserInfo` and `UserInfo as EmployeeModel`, so none linger. A leftover cast would still compile, but it keeps the old failure mode. I'll also confirm that `EmployeeId`'s type on the user info matches the `Guid` this controller's property returns, or the getter won't compile.

A test should log in as an employee and confirm receipt on a B2B-signed order both ways, the fixed-sum path and the full-or-deposit path. It should assert that the refund record's `ChargerId` and `ChargerName`, and the order record's `OperateId` and `OperateName`, equal that employee's id and name. A second check on the `SureOutNet` path should assert its `OperateName` and `OperateId`. Where feasible, one more case should show what happens with a non-employee user, so the new behaviour is pinned down rather than assumed.